The settings editor has a few spots that read as if something subtle were going on when it isn't. The read path calls ToString on text that is already a string. The burst-particle check uses a file pattern with a doubled wildcard, unlike its sibling check. The save path wraps checkbox values, which are already booleans, in a boolean conversion. Anyone maintaining this has to stop and wonder whether these matter. I'd like them tidied so the code says what it does, while the saved file and detection results stay exactly as they are today.

On load, initobj reads the aspect-ratio node's InnerText, strips tabs and switches over four known ratio strings, with anything else falling back to the last item. InnerText on an XmlNode is already a string, so the ToString call in that chain does nothing. Dropping it leaves the value matched and the tab stripping the same, and the switch cases keep working as they do.

The burst detection has two directory probes. One looks for files matching a pattern ending in "burst_*", the other for the renamed variant, written as "1burst_**". The doubled asterisk looks like a typo next to its sibling. As far as I know, a trailing double star in a .NET search pattern matches the same names as a single star, so this is probably a readability fix rather than a behaviour change. It is still worth checking on a real install that the 1burst files are found the same way. The surrounding condition stays as it is: checked and enabled when renamed files exist and no plain burst files remain. I am not changing the other branches of that if/else chain.

On save, windowed, waitVSync, tripleBuffering, useAlternateFrameTimer and fps are CheckBox.Checked values, which are already bool. Passing them through Convert.ToBoolean returns the same bool, and string concatenation then writes "True" or "False" between tabs. Concatenating the bool directly gives exactly the same text. The existing comment spends a sentence on the conversion being a no-op, which only shows how misleading it is. I'll shrink it to say that a bool is written as "True"/"False" and that initobj reads it back with Convert.ToBoolean. That second fact still holds and is what a reader needs to know.

I could instead have made the file format consistent, for example by writing these fields as 0/1 the way adapterOrdinal and customAAMode are written through Convert.ToByte. But that changes what the game client reads, and the read side relies on Convert.ToBoolean for these nodes. The format is the client's contract, not mine to tidy, so those Convert.ToByte calls stay as they are. This is purely a legibility pass: the bytes written and the indices into ChildNodes stay the same.

On edge cases, the save output depends on how bool formats in concatenation. That is "True"/"False" regardless of culture, and the Convert.ToBoolean round trip produced the same thing, so nothing changes there. The aspect-ratio switch still sees the same string. The only behavioural doubt is the wildcard pattern, covered above. The index-based node access, the unvalidated text boxes and the point where a missing node throws before the save guard are all outside this change, and I am leaving them alone.

A test should round-trip a settings document: load it, save it, and compare the node texts for the five boolean fields. Each should read "\tTrue\t" or "\tFalse\t" to match the checkbox state, and reading them back should restore the same states. The aspect-ratio case should pin each of the four ratio strings to its index, including one wrapped in tabs, plus an unknown value falling to the last item. For burst, a temporary directory with only 1burst_ files, with both kinds and with neither should give the same checkbox state and enabled state as before the cleanup.